When rule 11 cannot place anyone in a tie group, every couple in the group shares the range of places, but the next place handed out afterwards is wrong. For example, 3 couples tied at 5 share 5–7, yet placing continues from 5 instead of 8. The following couples then get overlapping places, and the final result is wrong.

In HandleRule11, when rule 11 places nobody, every candidate gets Place set to placeToGive and IsResolved set to true, and the group is meant to share the range. The method then returns placeToGive itself. The caller treats the return value as the next place to give, so the next couple or group starts on the same place the tied group already holds. The doc comment even records this as intended ("placeToGive is left at 5"). That contradicts the shared range 5–7, and it agrees with nothing else here: CalculateSkating also returns the next place to give.

The fix is to return placeToGive + candidates.Count, so 3 couples at 5 give back 8, and to update the comment to say so. The other branch, which returns nextPlace, already follows that convention and stays as it is. A test should have three couples tied under rule 11 at place 5, with at least one couple below them. The test should check that the tied couples share 5 and the next couple gets 8, not 5 or 6.